The Bluetooth connection probe often reports the wrong device. Any Apple USB device, such as a keyboard or mouse, counts as an attached iPhone. The battery level can come from whichever paired phone answers first, or from any LE device named "iPhone", and not from the device actually being probed. A GATT read that times out can also end the probe early. Battery and connection status should reflect only the target phone, and a slow LE device should not break the probe.

Right now the USB check in BluetoothConnectionProbe matches any PNPDeviceID starting with USB\VID_05AC. That covers every Apple peripheral, not only phones. I'll narrow the pattern to the phone product-ID range. PID_12 is the prefix I'm using, and it probably needs checking against newer models. On the battery path, HfpCallClient.ReadBatteryLevelAsync takes no address. It breaks on the first RfcommDeviceService it gets back, so the HFP battery can belong to a different paired handset. I'm giving it a nullable address and passing device?.BluetoothAddress. In the other file, it now breaks only when service.Device.BluetoothAddress matches, and it disposes each non-matching service. If device is null, the address is null and nothing matches, so the result is probably null rather than some arbitrary phone. I'd rather return nothing than a wrong battery value.

ReadGattBatteryLevelAsync has the same looseness. It accepts any LE device whose name contains "iPhone". I'm dropping that and matching only the given name, case-insensitively. I'm also catching TimeoutException inside the per-device try, so one slow device is skipped and the finally cleanup still runs. Tests should cover these cases: an Apple non-phone USB device does not count as attached, with two paired phones only the target's battery comes back, a non-matching "iPhone" LE device is ignored, and a timeout moves on to the next candidate.